When a decimal from the source is copied into a target property marked with a "Double" default type, and the map gives no decimal places, the text comes out as the bare number, such as "250" for 250. Money fields need at least two decimal places ("250.00"). The Itaú online value fields (document value, discount, late-payment interest, fine, rebate) should also take the amount as digits with two implied decimal places, not as plain text.

Today LeValor walks the map path and treats a decimal whose Specified flag is false as absent. Otherwise, if CasasDecimais is above zero, it turns the decimal into digits through Digitos. If not, it calls ToString with the invariant culture. That keeps the decimal's own scale, so an integral 250m becomes "250", and 250.5m becomes "250.5". The caller is the loop over the property's maps. It knows the target PropertyInfo but passes nothing about it down. So I'll compute whether the property carries a PropertyData attribute with DefaultType "Double" and hand that flag to LeValor. For those properties I add 0.00m to the decimal. Decimal addition keeps the larger scale, so 250 becomes 250.00 and 250.5 becomes 250.50. A value with more places, such as 1.234, is left as it is. Formatting with a fixed two-place format string would instead round that value, so I prefer the addition.

On the Itaú online side, the five value properties gain two decimal places in their MapAttribute, so they go through the Digitos path. Their setters then pad the digits. A test should pin down several things. A "Double" property with no places gives "250.00" for 250 and "250.50" for 250.5. Extra places are kept. Properties that are not "Double" keep the current text. A false Specified flag still yields null.